PvP and battle-room messages come out in the wrong style and the wrong chat channel. The "room is full" and similar join errors look like character-creation messages. "Item purchased" and "item crafted" look like stage-clear messages. When someone enters, is kicked from, or leaves a free PvP room, the system line is filed under the general channel instead of the battle lobby's own notifications. Players see misleading presentation and channel filtering does not work. Each message should use a category that matches what it actually is, with the same texts and timing.

Today this protocol handler file reuses message categories that have nothing to do with the events they report. When kGS_Recv.i32Result is 5500 or 5501, the handler shows PvP texts 765 and 757 with eSYSTEM_MESSAGE_TYPE.CHAR_CREATE. The market purchase and crafting results, System texts 184 and 189 with the item name filled in, use STAGE_CLEAR. The room notices, "~ has entered" for entry and "~ has left" for both eviction and leaving, come from PvP 769 and 770 under the Interface 1552 "system" speaker. They are pushed through ChatManager.Instance.Add_ChatList_Client with UI.eCHAT_MSG_DIVISION_TYPE.CHAT_MSG_DIVISION_CHANNEL, which is a UI division value and not a chat type.

The cause is probably copy-paste. Someone picked whatever enum member was at hand, and because the display code switches on the type, the wrong member gives the wrong look. For the chat lines the problem is worse. Add_ChatList_Client takes an int, so any enum cast to int compiles, and a value from an unrelated enum quietly lands in whatever chat type shares its number. I should check how Add_ChatList_Client and RoomDlg.DisplayChatList read that int. The room dialog probably filters by type, and then the fix matters for more than looks.

My plan is to make the categories say what they mean. Plain warnings and refusals, like the 5500/5501 results, go to eSYSTEM_MESSAGE_TYPE.DEFAULT. Positive confirmations, like purchase and crafting, go to NOTICE. The three room notices use ChatManager.eChatType.CT_BATTLELOBBY_NOTIFY, so the chat value comes from the chat manager's own enum. I could also keep the old members and change how each one is drawn, but that would break the other screens that really are character creation or stage clear. A finer taxonomy is another option, but the other dialogs in this same effort, such as PVP_MyInfoDlg, PVP_GuildBattleDlg, CTerritoryEdit and the guild battle reward handler, are converging on DEFAULT and NOTICE. Matching them keeps the set of categories small and consistent.

Several things stay as they are: the text ids, the parameter replacement through CTextParser and GlobalFunc.Get_TextMsg, the third argument of 0 to SetSystemMessage, and the early return after the 5500/5501 branch. Other result codes still show nothing in that branch, and I am not changing that. The evicted-user path only runs for the user that the surrounding code picks out, and the leave path looks up PVP_FreeRoom2 after building the chat info. Both orderings remain.

I still need to check a few things. CT_BATTLELOBBY_NOTIFY has to exist in ChatManager.eChatType, or be added there, and the chat rendering has to give it a sensible colour and tab. DEFAULT and NOTICE need handling in the system message display. The other callers that use SM_NONE, NONE, ERROR_MESSAGE, EST_GOLD, EST_DEFAULT, NOTIFY_MESSAGE_CORPS and similar members are being moved in their own files. Any code that still depends on the old members, such as saved settings or filters keyed on CHAR_CREATE or STAGE_CLEAR, needs a look before those members can be considered unused.

A test should cover each path. A 5500 and a 5501 result each produce exactly one system message of the default type with the matching PvP text. Purchase and crafting acks produce a notice-type message with the item name substituted. Entering, eviction and leaving each add one chat entry whose type is the battle-lobby notify value and whose speaker is the Interface 1552 text, and that entry shows up in the free room's chat list.